On Mono, when a grid cell holds a value that is refused (for example an unknown goods code) and the user moves to another field, the error message appears. After it is closed, no control has the keyboard and one may still hold the mouse. Focus should land on the field the user was moving to, with the usual Leave and Enter events, as it already does after a valid edit.

Today `MessageWindow.Show` just returns `window.ShowDialog()`. When the grid refuses a value during a focus move, the dialog opens in the middle of that transition. Under Mono, the form is then left with no focused control, and the control that was pressed may keep mouse capture. I plan to note which open form `ContainsFocus` before showing the dialog. After it closes, I will `BeginInvoke` on that form and walk down the `ActiveControl` chain, so a composite field like `MyInputText` resolves to its inner control. Then I clear `Capture` and call `Focus`. Deferring the call lets the pending focus change settle first, so `ActiveControl` is the destination. If no form had the focus, nothing happens. Fixing it here rather than in the grid's validation covers every caller. The grid's consult popup probably has the same problem, so the grid should refocus itself after `ShowConsult` returns.

The test extends the existing grid focus scenario. It refocuses the grid, starts editing GoodsCode, types "G999" and moves to Remark. It answers the dialog with OK, checks that the message mentions "G999" is invalid, and pins the event order: Leave:Remark, Enter:Grid, Leave:Grid, Enter:Remark.